The FunTarget timer test gives up after a fixed 20 seconds while it waits for the spin wheel to appear. Draws now run longer, so the test fails even when the game behaves correctly. The wait should follow the stage's draw length.

Right now the FunTarget test waits for the SpinWheelAnim object to become active, and it allows a hard-coded 20 seconds. That number equals the old Stage.DrawSeconds value. Stage.DrawSeconds is going up from 20 to 30. After that, a wheel that spins late in a longer draw would make the test report "the wheel did not spin" when nothing is wrong. The horse race tests and the fruit game tests are also moving their draw-length waits onto Stage.DrawSeconds. I want this test to use the same constant, so the timeout changes whenever the draw length changes and never drifts from it again.

I'll leave the 10-second wait for the wheel to deactivate as it is. That wait covers the wheel's own stop animation, not a whole draw. The test should still prove that the wheel spins inside one draw window. It should also still read the turned animator parameter and the centre icon sprite as it does today.